Receiving X/YModem transfers goes wrong against a real sender such as lrzsz, above all for YModem batches of several files. When frames arrive back to back, the receive loop can lose or misread them. The byte count for the second and later files starts from the previous file's total. An end-of-batch header whose name is empty but whose other bytes are not all zero is not seen as the end of the batch. After an EOT, a last block that was never accepted can still be written. Batch downloads should give the same files and byte counts that were sent.

While waiting for the first byte of a frame, the receiver asks GetAvailDataCount how many bytes are waiting, keeps that count in _progressPercent, and passes it to ReadData at the top of the block loop. It then looks at ComRxBuffer(0) to tell a frame from EOT (4) or CAN (24). If the sender has already queued more than one frame, or a frame and then an EOT, that one read takes everything. The byte after the first frame is then never seen as the start of the next one, so a streaming sender or a fast one breaks the loop. I want this read to take only the first byte, by setting _progressPercent to 1 just before ReadData. The rest of the frame is read further down, capped at its length, so anything queued after it stays in the driver for the next pass. The comments that say the waiting count is carried into ReadData then need rewording.

On EOT, the held-back last block is written with the length from FrameBuffer.FindLastGap(_totalBytes), and BytesWritten comes from FileCountXfer. If the last frame was rejected, _isBusy is false and nothing valid is held back, yet _totalBytes still holds an old value. So when _isBusy is false I clear _totalBytes first. FileCountXfer is also never cleared when a new YModem header is parsed, so each later file in the batch reports the running total. I reset it next to the point where DstFile and XferFileName are set.

The end-of-batch test checks _writeBuffer from 3 through 3 + BlockLength for all zeros. The payload probably starts at index 3, and the loop runs to BlockLength inclusive, so it probably reads one byte past the payload into the check bytes. The protocol marks the end of a batch with an empty file name, so testing only _writeBuffer(3) for zero is simpler and matches what senders actually send. A header with a real name still goes down the normal path.

On the sending side, the code should wait for the receiver's start byte after block 0 and after the EOT's ACK, so both directions follow the YModem handshake. Tests should run downloads and uploads against lrzsz for X, YModem and YModem-G, with several files of different sizes, including an exact block multiple and zero bytes. They should check that no HasError occurs, that the events come in the order StartFile, OneBlockDone and FinishFile, that XferCurrBytes runs from 0 to each file's length per file, and that the received contents match what was sent.